When a piece is crushed while the player is still dragging it, the mouse cursor stays hidden, and whatever listens for the drag's release event never hears about it. The player is left without a cursor until they happen to grab something else. A crushed piece should end its drag cleanly: the cursor should come back and the release event should fire, but the piece should stay crushed rather than be moved back to where the drag began. The same fix is needed in the sibling drag scripts, where items are taken, snapped into the bin or collected mid-drag.

Today Drag3 hides the cursor in OnMouseDown, and only OnMouseUp shows it again, raises ActionUpEvent and restores transform.localPosition from GameManager.Instance.is_Old_Pos. The summary on OnMouseUp already says this only runs for pieces that still have the component, meaning pieces that were not crushed. So when a piece is crushed mid-drag and its Drag3 is destroyed, OnMouseUp never fires. The cursor stays hidden and ActionUpEvent subscribers never get the release.

OnDestroy is a hook that runs when the component goes away, so I'll finish the release there. It must not fire for every destruction, though, such as a scene unload or a piece that is never held. I'll keep a private isHeld flag: it is set in OnMouseDown and cleared in OnMouseUp, and OnDestroy acts only while it is true. In that case it shows the cursor and raises ActionUpEvent, but it does not reset localPosition. A crushed piece should not jump back, and its parent may have changed anyway. I'd rather do this than chase each crushing call site and patch the cursor there, because the component knows its own drag state and one hook covers every path that removes it. I'll also update the event's doc comment and the cursor comments so the new release path is documented.

Drag, Drag1 and Drag2 hide the cursor the same way, so they get the same flag and hook. There, the item is collected, snapped into the bin or taken. A test should cover four things. Destroying a held Drag3 restores Cursor.visible and raises ActionUpEvent exactly once. Destroying one that is not held does neither. A normal release followed by destruction does not raise the event twice. And the crushed piece's position is left untouched.